In the data integration adapter detail dialog, a handled service error other than a duplicate element number shows a message and then closes the form. The user's edits are lost. Every handled error should leave the dialog open so the user can retry or correct their input.

Today the save path catches a SOAP error and switches on its code. The ElementNumberAllreadyExist case shows an information message and returns early, so the dialog stays open. The default case shows the unknown-error message and breaks. Control then leaves the error block, the cursor is reset, and this.Close() runs. So any error that is not a duplicate number still closes the form and discards the user's work, which the existing comments openly admit.

The simplest fix is to return right after the switch, inside the error block. That way every handled error path skips Close. I'd rather not add a return inside each case, because a single return also covers any case added later. The comments describing the old fall-through become wrong, so I'll trim them.

One thing to check is that the cursor is still restored on the new return. The duplicate case already returned this way, so there is probably a finally or a later reset that handles it. I need to confirm that before relying on it.

A test should pin down three things. An unknown SOAP error leaves the form open with its field values intact. A duplicate number still keeps the form open. A successful save still closes it.